Nothing checks what happens when a player picks a different channel from the chat's channel list. Picking "Channel 2" should move the chat to that channel's server: the player registers there, the selected channel becomes the second one, and typed messages go out on it. Without a check, a regression could leave chat stuck on the first server without anyone noticing.

The town session tests cover chat setup, but none walks the channel switch end to end. I want one that enters town and waits until the chat socket is connected and exactly one CCTS_USER_REGISTER_REQ has been received. It then opens the chat menu and the channel list, asserting that PopList_Channel offers "Channel 1" and "Channel 2" in that order, and picks "Channel 2" through the list's click and item-click commands. Driving it through the UI commands, not by setting SelectChannelIndex directly, is what exercises the real path a player takes.

After the switch, the test should wait until the socket is connected again and a second register request has arrived. A count of two shows the player registered on the new server, not just a UI change. It should also assert that SelectChannelIndex is 2, which probably reflects one-based channel numbering; I should confirm that in ChatController. Finally it selects the input, types "hello two", sends, and waits for one CCTS_USER_CHATTING_NTF, proving lines go out after the move. Each wait uses the 3000 limit via s.Until, so a stall fails cleanly rather than hanging.